Scene changes and repeated popup openings leave stale event subscriptions behind. GesturesController's static back-button and swipe listeners survive leaving the game, and the settings popup stacks apply listeners each time it opens. The tests need a way to check that these are cleaned up.

The test helper already offers lookups like Find, User and Shown, but it has no way to see who is subscribed to an event. The events I care about are GesturesController's static BackButtonListener and SwipeListener, plus the per-instance ApplyListener on SettingsPopupController. A field-like event keeps its delegate in a private backing field with the same name. So I read that field through reflection: NonPublic with Static when no target is given, NonPublic with Instance when one is. Then I return it as a Delegate.

Returning the raw delegate lets a test assert null when the event has no handlers left. It also lets a test count entries with GetInvocationList when exactly one handler should remain. I don't add a count-only helper, because that would need a null check and would hide the null case. Tests should pin down two things. After moving to MapScene or ChristmasMapScene, both gesture events are null. After opening, closing and reopening settings, ApplyListener holds a single handler. The fixes in the controllers themselves live in other files.